The Paytrail payment service no longer builds. Its callback and confirmation code still calls a confirmation method, an API payment-data method and a query field-name class by names the rest of the plugin has moved away from. The sibling service files already use the current names for logging, refunds, request building and payment confirmation. I want this file brought in line so the plugin compiles again, with unchanged behaviour. Confirmation, payment-data lookup, reading the redirect query and verifying the query signature must all work as before.

Right now this service file mixes old and new vocabulary. The code that handles an incoming result calls `ConfirmTransactionAsync(transaction.Id, data, source)`. The confirmation entry point is now `ConfirmPaymentAsync(PaytrailPaymentData data, int transactionId, string source)`, which takes the data first and the id second. `GetPaymentDataAsync` forwards to `GetPaymentDataFromApiAsync`, which the API-fetching method is no longer called. The query-parsing and query-verification code reads keys through `PaytrailPaymentFields.PAY_*` constants. The sibling files now use a single `PaytrailCodes` holder for Paytrail string codes, for example `PaytrailCodes.RefundOk` and `RefundPending` in the refund code. So the problem is not logic. This file was left behind when the names around it changed, and its references no longer resolve.

The fix is to point each call at the name that exists now, not to add aliases or wrappers under the old names. Shims would keep two vocabularies alive, and that drift is exactly what broke the build. For confirmation I call `ConfirmPaymentAsync(data, transaction.Id, source)`. The arguments have to be reordered, not just renamed. Because one is a `PaytrailPaymentData` and the other an `int`, the compiler would reject the wrong order, so there is no silent risk there. `GetPaymentDataAsync` keeps passing `transaction` and `null`, now to `PaytrailGetPaymentDataAsync`. I should check that this method really has that two-argument shape.

For the query keys I switch to `PaytrailCodes.QueryAmount`, `QueryStatus`, `QueryTransactionId`, `QueryProvider`, `QueryReference`, `QueryStamp`, `QueryAlgorithm`, `QueryAccount` and `QuerySignature`. This only stays behaviour-neutral if each of those constants holds the same query parameter string as the old field it replaces. I need to compare them one by one. A single wrong key would mean parsing returns empty values or signature verification quietly returns false. Nothing would crash, so the mistake would be easy to miss.

The surrounding logic stays as it is. The amount is still parsed with `long.TryParse` using `NumberStyles.Integer` and the invariant culture, and falls back to 0 on failure. `Origin` is still set to `PaytrailDefaults.GetPaymentDataOrigin`. The algorithm is still trimmed and checked with `PaytrailSignature.IsSupportedAlgorithm`. The account is still compared ordinally against `credentials.Account`. The signature is still computed over the headers with an empty body and compared with `PaytrailSignature.Matches`. The exception handling around the confirmation call is untouched. Other files in the project may still reference `PaytrailPaymentFields` or the old method names, so a project-wide search is worth doing before building.

Tests should pin down the contract the renames could break. Parsing a representative redirect query should fill status, transaction id, amount, provider, reference and stamp correctly, and an amount that is not a number should give 0. Verifying a correctly signed query should succeed. It should fail for an unsupported algorithm, a mismatched account, or a tampered signature. The callback path should reach `ConfirmPaymentAsync` with the right transaction id and data, for example by returning the final not-found result when no transaction has that id.